The admin product and news pages no longer build reliably. Calls such as Product.oneProduct, Product.isChecked and Article.oneNews are written without their namespace. The name Product, and probably Article and Label too, can now resolve to more than one type in the project, so the pages fail to compile or risk binding to the wrong class. The viewing, checking, unchecking, recycling and permanent-delete actions on these admin pages should compile and behave exactly as they do now. That matters because the site has to build before it can be exercised end to end.

This page reads a product with Product.oneProduct(ID) and then, from its two buttons, calls Product.isChecked, Product.noChecked, Product.isDel and Product.isRecycle. It passes the ID as a string and logs and redirects on success. All of these calls rely on Product resolving to the business-layer class in Z_BLL through a using directive. Once another type named Product is reachable from this page, the unqualified name is probably ambiguous or picks the wrong type. The news page has the same issue with Article, and the product list page has it with Label. The behaviour is fine; only the name lookup is fragile.

I could add a using alias at the top of each file, or rename whatever is colliding. Renaming reaches into code I would rather not touch. An alias hides which class is meant at the point of use. So I will write Z_BLL.Product and Z_BLL.Article in full at every call site, and System.Web.UI.WebControls.Label for the repeater's label cast. That makes each reference unambiguous without changing any signature. The arguments, the null check on dr before fields are read, the log messages and the redirect targets all stay as they are. The same qualification is needed in the show-news page and the product management page, including its batch isRecycle, isChecked and noChecked calls, which take a comma-separated id list. Other pages that refer to these classes without a namespace probably need the same treatment, and I still need to search for them.

A test should pin down that these flows still work through the browser. Opening a product shows its fields. Pressing 审核 and 取消审核 flips isChecked. 放入回收站 moves the product to the recycle bin. 彻底删除 removes the row. A product that has been deleted for good gives the error page instead of a crash.